Every fatal-error path in the QSRC data-loading code (getTransTechnicalNotes, GetFulidName, GetItemCount, GetPositionerModel and their siblings elsewhere) ends the process with a bare literal 7. Nothing says what 7 means, and any change to it has to be hunted down across many files. These failure exits should use one shared, named exit code so the meaning is explicit and consistent everywhere.

Today each catch block that does not take the first branch logs through ExceptionHandler.WriteLog with the method name and "QSRC", then calls System.Environment.Exit(7). The same magic number repeats in this file and across many others, with only comments like "Exit code 7 ends the whole process" hinting at its meaning. Whatever launches this process probably reads that code, so the value is effectively a contract, yet nothing names it. I am replacing each literal with (int)ExitCode.EXIT_FAILURE rather than adding a local constant per class, because the exits span many classes and a single enum gives one place to define them. Only the exit argument changes; the logging call and the surrounding if/else stay as they are.

The key edge case is the numeric value: ExitCode.EXIT_FAILURE probably has to be 7, or any caller that checks for 7 will break silently, so I need to confirm or define it that way. The cast to int is required since Exit takes an int. The comments elsewhere that still say "Exit code 7" need a look so they stay accurate. A test should pin that (int)ExitCode.EXIT_FAILURE equals the value external callers expect, and a search should confirm no literal Exit(7) remains.